In the project tree, a user who lacks edit rights on the whole company still sees every project as read-only, even projects they are specifically authorized to edit. Those authorized projects should be editable for that user, so per-project edit permissions take effect in the tree.

In the node setup, a "Progetto" node gets its text, its MoreData from the "Stato" column and the icon "PrZZZ". Its UserAllowedOperation is left as it came in, which probably reflects the rights on the parent company. A logged-in user with the EditProgetto authorization for particular project GUIDs never gets those rights applied, so the node stays non-editable. I want to check only when the node isn't already WriteClose and clUtente.CurrentUser is non-null and IsLogged. In that case I fetch GetAuthorization(enumAuthorizations.EditProgetto) and raise the node to WriteClose if its GUIDDictionary contains the node's guid g. I'll add an Imports for Jallavik.Framework.Users.

I guard against a missing authorization or a missing dictionary. I only ever raise rights and never lower them, so company-level writers are unaffected. Separately, the query in frmArchivio needs Root to get "-1 AS TotaleProgettiPermessi" like Administrator and Programmer. Tests should cover: an authorized project becomes WriteClose, an unlisted project stays unchanged, and a user who isn't logged in is left alone.